Module1's record-clearing helpers have opaque names like aeg, aem, ads and adv, so callers in the editor forms and tests can't tell what they do without reading comments. Give them descriptive names that say which record type they clear, and keep behaviour unchanged.

In this file, two places clear the record at the last edited index before the new type is applied. Module1.aeg gets a pointer to tank_cache[last_tank_edited] before mem_set_tank(newindex) runs. Module1.aem gets a pointer to ballast_cache[last_ballast_edited] before mem_set_ballast(newindex) runs. The comments have to explain the cryptic names. I am renaming these helpers across Module1 to clear_<record>: clear_tank, clear_ballast, clear_camera, clear_contact, clear_smoke, clear_material, clear_station and clear_exit. That means every call site, including the ones here, has to move to the new names in the same change. I am also updating the comments to use the new names.

I am renaming rather than adding wrapper functions, so each operation has only one name. The call order and arguments stay the same, so behaviour should not change. The other forms and the tests002 test calls need the same update. Compiling the whole project will catch any call site I miss. The existing tests that call adv and adr before packing should still pass once those calls use the new names.